Stratagem tests cannot be written against the test host today. A thrown beacon never lands, because nothing plays the engine's collision. Enemies placed by the host are bare bodies with health and no hurt box. Attacks, searches and lasers that look for targets on the entity layer therefore never find them. There is also no way to hand a body an ammo pickup. The host should let a test land a projectile at a chosen point and hit a chosen collider or the ground, place enemies that the game's targeting actually finds, and give a body an ammo pack the way the game's pickup does.

The host's `PlaceEnemy` builds a GameObject with a `HealthComponent` and a `CharacterBody`, sets `baseMaxHealth`, and steps a frame. Without a model carrying a `HurtBox`, anything that queries colliders on the entity layer never sees the body. That probably includes orbital laser targeting and blast attacks. I will give it a child "EnemyModel" on `LayerIndex.entityPrecise` with a `CapsuleCollider` and a `HurtBox` tied to the body's health component. I will also add a `HurtBoxGroup` whose only and main hurt box is that one, and wire it as the body's `hurtBoxGroup` and `mainHurtBox`. One box is enough for targeting tests, and it mirrors how real monster models are laid out, so I prefer it to faking target lookups.

For beacons, the test host has no physics simulation driving projectile collisions. Rather than stepping until something lands, I will let a test call `ReportImpact`. It moves the projectile to the point and calls `ProjectileController.ReportImpact` with a `ProjectileImpactInfo` carrying the collider and estimated impact point. A null collider stands for the ground. This sends impact handlers such as the stratagem's on-impact component through the same path the engine would use. The projectile must carry a `ProjectileController`, or the call fails, which is acceptable for a test helper.

`PickUpAmmoPack` applies `ApplyAmmoPack` to every `GenericSkill` on the body, like the game's ammo pickup, so resupply tests can check stratagem charges. The new stratagem tests need this setup: they place enemies with high health, dispose of them, beacons and lasers after each test, and throw beacons by dialling codes. They should confirm that a landed beacon spawns its effect at the impact point and that lasers find and damage placed enemies.